Users' stadium and endorsement investments and their progress in the current prime event are not saved with the user. They are also not loaded when the user signs in. So that state is either lost or has to be rebuilt. Both need to be stored as parts of the saved user and loaded at sign-in, alongside the existing roster, upgrades, achievements and other parts.

UserData today serializes a fixed set of parts, each under its own XmlElement. The set runs from RosterData through LeaderboardRewardsClaimed, plus the career stats. The money tree data (stadium, endorsement deals, the time from which endorsements open) and the user's prime event standing now have their own serializable types. However, nothing in the user holds them, so they never reach a save. I'll add two fields, UserMoneyTreeData and PrimeEventData, each initialized to a fresh instance. Old saves without these elements then deserialize to empty defaults: no stadium, no deals, and LastCollectedPointThresholdRewardIndex at -1 instead of 0.

Sign-in needs to know which attributes to fetch, and that list should track the saved parts. So I'll keep it next to the fields as a static DefaultUserAttributes list, one name per part, rather than scatter the strings across callers. The names must match the XmlElement names exactly, including "PrimeEventData" and not the type name. Any existing loader with its own hardcoded list probably needs switching to this one, and I still need to check that. A test should round-trip a UserData with a stadium, an endorsement and prime event state. It should also load XML lacking the new elements and confirm the defaults. It should check that every entry in DefaultUserAttributes names a real serialized element.